The view test classes (Mini Mode/Mini Calendar, Calendar Control, Today View, List View) each carry their own identical copy of the helpers that set up the shared appointment table and build a plain test event. Keep one copy that all of them use, so the helpers cannot drift apart.

MiniViewTests, CalenderControlTests, TodayViewTests and ListViewTests each define private shared Table and Appt. Table calls AppointmentLinker.setappointments with a new AppointmentHashTable when Appointments is Nothing, then returns it. Appt builds an Appointment with a "Test" DateType. The four copies are identical. Because the table is set once per process and shared, each class puts its events in a year of its own. Copying the setup logic four times invites a mismatch, for example one copy changing how the table is created. I'll move both helpers into a single Friend module in the test project. Since VB modules are imported implicitly, the existing unqualified calls to Table() and Appt(...) still resolve without editing the call sites. A shared base class would also work, but the test classes don't otherwise need inheritance, so a module is simpler.

Only the duplicate definitions go away. Class-specific helpers like Rows, Picture and LabelOf stay where they are. Any other test class that has its own Table or Appt still needs a look, because a private member there would shadow the module functions. No new test is needed. The existing view tests should pass unchanged, which confirms they still share one table.